The field descriptions still set their condition and structure from the old terse enum members, such as eCondition.M and eFieldStructure.TAG_INFO, and some carry an unused LogicalFunctions import. Every field description should use the descriptive enum names consistently, so the code compiles against the current enumerations and reads clearly.

The constructor of this field description, the mandatory "CDC" field made of tagged information items in one subfield, sets CondCode to eCondition.M and Structure to eFieldStructure.TAG_INFO. Across the field descriptions the same concepts are spelled several ways: M, REQUIRED_MANDATORY, TAG_INFO, VARIABLE, VariableLengthItems, S. The descriptive members are eCondition.Mandatory and Optional, and eFieldStructure.MutipleInformationItems and SubFieldsRepeatingSetsOfInformationItems. I'm moving each file to those instead of adding aliases, because aliases would keep the inconsistency alive.

For CDC the right mapping is Mandatory with MutipleInformationItems, since the field is a single subfield of tagged items. I keep the existing misspelling "Mutiple" because that is the member's actual name. A field with one tagged entry per subfield, like RDD, maps to SubFieldsRepeatingSetsOfInformationItems instead. The Library.LogicalFunctions using appears to have nothing left that needs it, so I'm dropping it, though a build should confirm that. The sibling files need the same edits, and some also need their TraditionalCts import switched to using static. A test should check that each field still reports the expected condition and structure.